The handler in LineDragerLevelManager that reacts to a level's LevelDone event has a lowerCamelCase name, levelDone. It reads like a field or flag instead of an event handler. Rename it to follow the usual event-handler naming convention so its role is obvious. Behaviour must stay exactly the same.

Right now renderLevel unsubscribes levelDone from the old level's LevelDone before destroying it. It then instantiates the next level and subscribes levelDone to the new one. The name levelDone breaks the PascalCase method convention and sits awkwardly next to the event it handles. I want the Sender_Event form, CurrentLevel_LevelDone, which is what IDE-generated handlers look like and which says plainly that it handles currentLevel's LevelDone. The body stays the same: a loss logs, then re-invokes renderLevel after 1 second; a win advances.

The rename has to hit the method declaration and both the -= and += sites together. If the unsubscribe still pointed at a different delegate, the old subscription would quietly stay alive. The method is private, so probably nothing outside the class refers to it, but I'll check whether any string-based Invoke or inspector event binding uses the old name. A quick check after the rename should confirm that a failed level rebuilds once and a won level advances once, with no doubled callbacks.